The audit plumbing uses a different parameter name for the same concept in almost every controller. The audit attribute is called with ObjId/ObjName/LogAction in one place, objectIdVariableName/objectNameVariableName/loggableAction in another, idTemplate/nameTemplate elsewhere, and sometimes positionally. The controller-level audit helper takes a "description", and the authorization helper takes an "entity". This makes call sites hard to read and easy to get wrong. Each of these parameters should have one consistent, self-describing name across the codebase, with the audit behaviour left as it is.

In this templates controller, the audit calls go through AddAuditRecord with a named argument called description. That happens when GetTemplates is read, on the 403 branches after an access exception, when upload validation fails (the joined error messages), and on both download failure paths: ItemNotFoundException, and the InvalidOperationException that maps "Sequence contains no elements." to "Template version not found" and anything else to an empty string. The import path calls ThrowExceptionIfAuthorizationIsfailedAsync with entity: template. Because these are named arguments, the call sites are tied to the parameter names in the shared base helpers. Those names are being unified across the project: the free-text audit field becomes comment, and the thing being checked becomes resource, which reads better than entity for a permission check.

I am renaming parameters rather than adding overloads or aliases. Keeping both spellings would leave the inconsistency in place. A plain rename lets the compiler find every named-argument call site, and since the values passed are untouched, the meaning stays the same. The attribute side follows the same rule: ApiAudit gets changedObjectTemplate, changedObjectNameTemplate and action. Positional usages such as ApiAudit("{Parameters[\"id\"]}", LoggableAction.Create) or ApiAudit(LoggableAction.ActionView) become named too. That way a future reordering of constructor parameters cannot silently swap them, and a reader no longer has to guess which slot is which.

The main risk is positional calls that still compile after the rename but bind to a different parameter. That is why I am converting the attribute usages to named arguments instead of relying on order. For the helper methods, any remaining description: or entity: call site in files I have not touched will fail to compile, which is what I want. I still need to look for string-based or reflection-based uses of the old names, for example in whatever reads the attribute's properties to build the audit record. The empty-message download case keeps passing an empty comment, exactly as it passed an empty description before, so I am not changing behaviour there.

Tests should pin down that the recorded audit entries are unchanged. The GetTemplates read record should still carry the user-name text. The upload failure should still carry the semicolon-joined validation messages. Download failures should still carry the exception message or "Template version not found". Attribute-driven records for create and delete should still resolve the Locals and Parameters templates into the object id and name. A test that the edit-template permission check still throws on denial would also cover the resource rename.